The panel's Init finds the screen DPI through native user32/GDI calls and never releases the device context it obtains. I want the same vertical DPI read without user32, so font scaling still gives the same result on every display and no screen DC is left held.

Today Init calls GetDC(IntPtr.Zero) and passes the handle to GetDeviceCaps with index 90, which is LOGPIXELSY. The result goes into DpiSize, which replaces the default of 96 and becomes the divisor in ChangeFontSize. Nothing here releases the device context, and the code depends on user32 interop. I will read the value from a Graphics object that CreateGraphics returns inside a using block, and take DpiY so it stays the vertical DPI. Graphics is the managed way to get the same number, and the using block disposes it. DpiY is a float, so I cast it to int. The usual DPI values are whole numbers, so this should not change them.

CreateGraphics creates the control's handle if it does not exist yet, which is acceptable in Init. The existing guidance still holds: Init runs once per panel, and only after all child controls have been added. The GetDC and GetDeviceCaps declarations may now be unused and still need a look. A test should check that DpiSize equals the system's vertical DPI, for example 96 at 100% scaling, and that ChangeFontSize scales fonts the same way it did before.